The XML doc comments on the remote-decision contract and the secure channel still cite internal design references such as "ADR-007 D2", "ADR-007 D3" and "D10 da spec .NET". Readers of the public API can't follow these references. The comments should describe the types in their own words, without pointing at internal decision records.

The summary on SecureChannel explains the E2EE channel: ECDH P-256, HKDF-SHA256, AES-256-GCM, a monotonic counter per sender, and the role in the AAD. It also says the relay only carries opaque envelopes. That content is fine. The problems are the parenthetical "ADR-007 D2" and the trailing "(ADR-007 D3)", which point at documents a consumer of the library probably has no way to read. The same kind of tag appears in the comments on RemoteDecisionRequested, RemoteDecisions and QrPayload.

I'll delete only the reference tags and keep every descriptive sentence, including the envelope layout line, word for word. I'm deliberately not rewriting or expanding the text, because the layout description is what readers actually use. This change touches documentation only, so no behavior changes and nothing needs a test. Before I finish, I still need to search the rest of the project for leftover "ADR-007" or "D10" mentions in comments.